The summary comment for the assetregisteredit_aspx page class sits on the private static __initialized field, so documentation tools and IntelliSense show the class description on the wrong member. The comment should document the class itself.

Right now the XML doc comment that describes assetregisteredit_aspx sits inside the class body, directly above the private static bool __initialized. The compiler binds it to that field. The class declaration gets no summary, and a field that only tracks initialization gets text about inheriting from sybevan.assetregisteredit and about IRequiresSessionState. The wording is correct. Only its placement is wrong.

The fix is to move the same summary above the class, before the CompilerGlobalScopeAttribute, and leave the text unchanged. I won't rewrite the comment or add a separate note to the field, because the text already describes the class and needs no edit. The other partial declaration of assetregisteredit_aspx has a similarly misplaced class summary, worded differently and sitting above a control-builder method, so it needs the same move. Nothing changes at runtime. The check is that generated XML documentation attaches the summary to the type and not to __initialized.